Finding media roots across fixed and network drives works only through a configured scanner instance, whose depth and type folder names are fixed. MediaData therefore keeps its own copy of the drive walk. Callers should be able to run the same search with their own depth and type names.

Today `FindAllMediaRoots` is an instance method that reads `MaxDepth` and relies on the instance's scanners for the type names. MediaData cannot use it. Its `Refresh` walks `DriveInfo.GetDrives()` itself, filters by drive type, checks network drives with `NetworkDrive.IsNetworkDriveOnline`, skips drives that are not ready, and calls `FindMediaRoot` with its own `types`. That duplicates the shared logic and can drift from it. I'll move the body into a static overload that takes `maxDepth` and `types` and passes them to `FindMediaRoot`. The instance method then forwards `MaxDepth` and the scanner types. The body must not touch instance members, so I need to check the middle of the loop.

MediaData then iterates the returned paths. It reads the volume label through `new DriveInfo(path)` and drops duplicates by label after scanning rather than before. Whether `DriveInfo` accepts a non-root path needs a look. A test should cover two things: the static search finds a root for the given types within the depth, and `Refresh` yields one root per volume label.